Three effects behaviours need fixing. A stage proximity trigger should fire when the boat comes near the object it is told to watch. Today it seems to watch only its own position, so a trigger placed by a bridge far downstream never fires. A frame strip cut from a lower row of a sprite sheet should show that row and not the wrong part of the sheet. An animation strip with no direction should play every one of its frames in order.

StageProximityTrigger activates its triggerObject once the boat is within minimunDistance, and the existing ambush case, which uses the trigger's own transform, already works. When a separate target is assigned, the distance should probably be measured from that target's position. I'll pin this in the existing test with a second trigger whose target sits at z = -30. The raid must stay inactive while the boat is at the ambush and switch on after the boat moves to z = -27 and one frame runs. I still need to look at the default minimunDistance to be sure a 3-unit gap falls inside it. The first trigger's check has to stay as it is, or the ambush assertion breaks.

ZLFrameStrip probably converts pixel rows into UVs without flipping for the sheet height, so a strip whose origin is at y = 64 on a 128-high sheet ends up sampling the wrong half. The fix should give sy 0 and hy 0.5 for that frame. The upper-row case and the quad UV test just above must keep their values. For AniStrip, getFrames with the direction flag false should probably keep every listed frame, so getFrame(2, 0) gives 6 rather than being cut down or indexed as if the strip had directions. One small test covering both keeps these separate from the billboard test.